The hover tests build their own copies of things from prefabs: a service car, a canister, a hose, a creating station and a drivable car. None of these is what a player actually hovers over. The room already holds a rack canister, a hooked hose, a still and a parked car. The oil car that really shows up comes from the oil job's customer. The tests should check the info panels against those real objects, so the panels are verified on what the game presents. The battery part is the exception: the room has none lying loose, so that test keeps its own.

Today each hover test calls a small helper that instantiates a prefab by content key and picks the component out of its children. The fluid test loads "Fluids/ServiceCar" for the car and "Fluids/Canister" for the canister. The hose test adds "Fluids/Hose", and the station test loads "Fluids/CreatingStation". The vehicle test instantiates "World/Car" and then waits 1.1 seconds before touching it. So every object these tests hover is a stray copy placed next to a room that already has its own. The fluid tests also depend on a service car prefab that the oil job never uses.

I want the tests to use the room's objects instead. The room's objects are looked up under "GameRoom/" by path: the canister at Fluids/Rack/Canister, the hose at Fluids/Hook/Hose, the station at Fluids/Still/CreatingStation, and the car at WorldObjects/Parking/DrivableCar. For the oil car I run the console line "job_spawn job_oil" through Host.Program and then find "Hatchback(Clone)". That mirrors how the other test files are moving, where the fluid tests already fetch the job car the same way. I prefer going through the job over loading the hatchback prefab directly, because the job is what places the car and sets its oil level. A prefab copy would skip exactly the state the panel should report.

That state changes the expected numbers. The job car's container holds 1200 rather than the service car's 1000, so both "1.00 / 4.00 l" readings become "1.20 / 4.00 l". I expect the Min and Max markers at 0.8 and 1 to stay put, since they describe the container's bounds and not its amount. The Additional panel assertion of "2.00 / 5.00 l" with a 75/25 split only holds if the rack canister starts empty and holds 5 l. The test adds 1.5 l and 0.5 l itself, so that assertion will pin the canister's starting state.

The battery part stays instantiated from "Jobs/Cars/BatteryPart", because nothing in the room fits. Once the spawn helper is gone I call GetComponent on the instance directly. That probably works because CarPartBehaviour sits on the prefab root, and a null there would show up at once. The lookup helper uses GetComponentInChildren and has no Component constraint, which suits the room objects.

In the vehicle test I drop the 1.1 second wait. It probably covered a freshly spawned car settling or registering itself, and the parked room car should already be ready after TestGame.Start. If the panel rows come up wrong, that wait is the first thing I'll revisit. The second half of that test registers a drained oil container on the driven car to produce the warning. I take that container from the job car as well and flush it, so its starting 1200 doesn't matter. A short comment notes that it is the oil job car's container counted as the drivable car's.

The risks are in the lookups. GameObject.Find returns null for a wrong path, so a renamed room object fails with a null reference rather than a clear message. I accept that for brevity, as the other test files do. "Hatchback(Clone)" assumes the oil job's car is the only hatchback clone in the scene at that point. I also rely on "job_spawn" bringing the car in synchronously, so it can be found on the very next line. The other files do the same, which suggests it does, but it's worth keeping in mind if a test ever finds nothing.